Several methods in GameManager are hard to read because of cryptic temporaries such as refO, refI, refD, refH, refVector3, preAddObject and a generic ob. These cover the cash update in AdjustGold, the fading in and out of the experience label, placing the card gambler, and moving a finished minigame off-screen. Each one is a simple operation buried under pointless int-to-float conversions and meaningless names, which makes the code slow to review and easy to break. I want these spots rewritten clearly with descriptive names and no behaviour change.

In AdjustGold the value of gold plus player.currentCash is computed up front into preAddObject. Then currentCash is bumped by the same amount, the labels are updated and a scale tween may run, and currentCash is reassigned from preAddObject before saving. The name says nothing about what the value is: the resulting cash. Renaming it newCash makes that plain. I keep the compute-early-then-reassign structure because it guarantees the saved value is exactly gold plus the starting cash, even if something during the label update touches currentCash. Changing that ordering is out of scope for a readability pass.

The experience-label coroutine twice sets the label colour's alpha through a chain of throwaway variables. An int is declared, the colour is copied, the int is cast to float, assigned to alpha, and the colour is written back. The first time the value is 1 and after the wait it is 0. Color is a struct, so the copy, modify and write-back step is required and stays. The int and float hops add nothing, because assigning the literal 1 or 0 to alpha gives the same float. I name the copies shownColor and hiddenColor so the intent of each block is obvious.

The card gambler setup and MinigameEnded follow the same pattern with Vector3. The struct is copied, z is set through intermediate ints and floats (-12 and -10000), and the result is written back. MinigameEnded even has a chained assignment into refH that is never read. I set localPosition.z = -12 and hiddenPosition.z = -10000 directly on a local copy and assign it back to localPosition and position respectively. That preserves local versus world space exactly. I rename ob to cardGamblerInstance.

The cast of this to GameManager when assigning CardGamble.gameManager is redundant inside GameManager, so I drop it. The typed GetComponent cast to CardGamble stays. The remaining casts, such as (float)1.5 and the one in AdjustGold, I leave alone to keep the change narrow.

There are no edge cases in the usual sense. Every new expression yields the same value that was assigned before, and the call order, yields and waits are untouched. Nothing outside these methods should need to change, since only locals are renamed, though a quick search for the old names is cheap. A test, or a play-mode check, should confirm the following:
- AdjustGold with positive and negative amounts leaves currentCash and the saved "Cash" value at the starting cash plus gold.
- The experience label is opaque while counting and transparent after the wait.
- The instantiated card gambler sits at local z of -12 with its gameManager set.
- A minigame passed to MinigameEnded ends up at world z of -10000.